Today, asking to see another player's card does nothing visible: no card opens and no error appears when the lookup fails. Level, experience and signature updates from the server are also ignored, so the personal board shows stale values. The card should open, failures should be reported, and the main player's attributes should stay current.

MainLogic registers its net message processors in one block (1408, 1410, 1350, 1416 and so on), but nothing handles a find-player result or failure, or the refreshes of level, experience and signature. So a card request from the ranking detail window gets no reaction. I am putting the handlers in a separate partial of MainLogic, next to the request helpers. Registering them in this existing block, rather than adding a second place that registers, keeps every MainLogic processor in one spot. The codes are 20204 for the result, 20203 for the failure, 20326 for level, 20322 for experience and 20139 for signature.

The refresh handlers must tolerate a null NewPlayer.MainPlayer. The signature is applied only when m_nRes is 0. The comment about keeping these first so the personal board reads updated attributes probably depends on ordering, which I still need to check. A test should confirm that each code reaches its handler, that a result opens UI_Infocard and that a failure shows the tips box.